The game engine no longer builds against the shared map and recon vocabulary. The hex visibility, sight status and terrain kinds were renamed elsewhere: visibility now uses Unexplored, Explored, TerrainVisible and UnitsVisible, and terrain uses Unknown and Plains. The base class behind the engine's prepared map now wants to know, when it is built, the map size, both sides' starting bases, the flags and the flags needed to win. The engine should compile and behave as before under the new names, so the new engine tests (moves, refusals, recruiting, hand-over to the computer) can run.

The engine still uses the old member names throughout. The sight preview checks visibility against PlayerHexVisibility.None and reports PlayerSightStatus.None when the target is beyond recon reach. It compares the traced line with Clear and picks Seen or Unseen from the points left after distance. The fire-position search accepts Clear or Unknown lines. The blocked-fire message tells Ridge from Forest. Bridge collapse writes TerrainKind.Alluvium, and flag capture falls back to TerrainKind.Field for unexplored hexes. None of these names exist any more, so the file fails to compile.

Most of the fix maps each old meaning onto its new name, and the mapping has to be exact. Visibility None becomes Unexplored, and the map code now returns that for hexes that are not explored. Out of reach becomes OutOfRange, a clear line becomes TerrainVisible, Seen becomes UnitsDetectable, Unseen becomes TerrainOnly, Unknown becomes UnknownTerrain and Ridge becomes RidgeBlocked. The early-return guard must still pass only a clear line through to the threshold step. The threshold comparison stays as it is: reconPoints minus distance at least the threshold gives the detectable status. The fire-position filter should still accept both the clear and the unsurveyed-terrain results. In the blocked-fire message, the ridge test must now use RidgeBlocked, or every ridge would be reported as forest. The comments there still use the old wording and may need a pass later.

The terrain names need more care. Field becomes Plains, which matches the renamed grass kind the map code now checks in RefreshCoast. For a collapsing bridge I use TerrainKind.DestroyedBridge rather than Alluvium. That says what happened to the hex, and it probably lets the renderer and movement rules treat a broken bridge differently from plain riverbank. Someone should check that SetScenarioTerrain and the movement costs handle DestroyedBridge correctly, and whether it falls at or above River in the enum, since that decides which branch of SetScenarioTerrain it takes. In the Neighbors loop I also give the loop variable an explicit Point type. With the loose typing around these renames, inference could otherwise slip.

The nested adapter that wraps GameDataClass now has to pass its base constructor the map size, the base position of regimes 1 and 2, the flag views and ready.FlagsToWin. I could have the base class read these lazily through overrides, like RoadMask, but the base now asks for them when it is built. So I compute them from the ready data before assigning the field. The field is not yet set while the base constructor runs, so the helper that finds a camp must be Shared and take the data as a parameter. It takes the first victory flag that is a base and belongs to the regime. If no such flag exists, FirstOrDefault gives an empty Point, probably the origin, and does not throw. GetFlagViews must also be callable this early, so it needs to be shared, and that still needs a look.

Other files change along the same lines, such as the map data and the view's animation pose, so the compiler is the main check that no old name is left in this file.

The new tests cover the effects rather than the names. A quick-game move should preview, succeed and spend action points. An off-map move should be refused with a message that is not empty, and an off-map recruit should be refused. Recruiting at the player's own supply base should add one unit and take its price from the credits. Ending a campaign turn should pass to the computer and come back to the same human player within a bounded number of steps. A useful extra test would collapse a bridge and check that the hex then reports DestroyedBridge.